The business cashier's current-account screens and their related reports have no test coverage: staff performance account, customer current account, intermediate-staff current account, the supplier payable report and the sales daily reconciliation statement. Nothing checks that 查询 on each of them runs without a message and shows the right owed, collected, deposited or prepaid figures. A query that breaks, or a balance computed the wrong way, could ship unnoticed. These screens are what cashiers use to settle with customers, suppliers and staff. Each one should be covered by a test built from realistic entries saved through the normal entry screens.

The existing tests in this class drive the entry screens end to end, but they stop at the lists those screens feed. The performance pay test saves a settlement with ObjectID 1 and PerformanceSum 120, pays it, and checks that the pay list shows 120. The supplier test opens the supplier current account and reads dgvSupplier right after a DoEvents. Nothing exercises the screens that aggregate these entries into what is still owed.

I want each of those screens checked through its own 查询 button. The same steps repeat every time: show the form, pump events, click tsbtnSearch, pump again, make sure no dialog appeared, then read the grid. I'll put that in one Search helper wrapped in a DialogWatcher. Asserting that Messages is empty catches both a "nothing found" prompt and a caught exception shown as a message box, and either one means the query failed. A small Cells helper converts the named cells to decimals, so each assertion can compare a whole row's figures in one line instead of repeating the Select/Convert chain the supplier test already uses.

The performance test needs a real staff member. ObjectID 1 probably matches no saved staff, so the staff account screen would have nothing to join against. I'll save a staff member with SaveStaffData and use the returned ID. I'll also raise the settlement to 200 so that paying 120 leaves 80, and the staff account should show that 80 as AccountPayable on its single row. The existing supplier test can then go on to the supplier payable report: it should return exactly one row naming 默认供应商 with AccountSum 1000.

For customers I'll add a new test. It builds an 800 initial receivable, collects 500 through a receivables pay and stores 200 as a prestore. The customer current account should then read 300 receivable, 200 deposited and 100 balance. The screen opens filtered on the user's organization code, which the login normally sets, so the test has to set StaticEntity.UserEntity.OrganizationCode to "001" first. The sales daily reconciliation statement ends with total rows whose TempID sits at the top of the int range. I'll keep only the rows with TempID below int.MaxValue - 1, expect exactly the business types 存预存 and 应收还款, and check that the last row's AccountReceivableAmount is -500, because the repayment reduces receivables.

For intermediate staff, the test saves an intermediate customer and a staff member under it, then enters a 70 initial payable and a 60 initial prepaid through the entry forms. The account grid may list other rows, so I'll pick the row by StaffName rather than calling Single on the whole grid, and expect 70, 60 and 10.

These expectations pin down how each balance is computed: payable minus prepaid, and receivable minus deposit. They also pin down that every query runs cleanly against a fresh database. If one of the screens throws, or its SQL joins on the wrong object type, the new tests will fail. Whether any of the screens needs fixing to pass still needs a look at each form and its logic method; that depends on how each one behaves today.